The selection needle data is referred to by several different names across the code: IsSelected, Selected, SelectedNeedles and Selections. That makes it hard to tell whether these are one kind of data or several. It also risks code that writes selection data under one name while other code reads it or reacts to changes under another. I want every place that stores, reads or watches per-needle selection to use one consistent name. Selection areas, change handling and search-in-selection should then all work on the same data.

In this state class, the selection-area builder reads each row's selection through rowData.GetOrDefault(NeedleDataKind.IsSelected), casts it to NeedleDataBase<SelectionKind> and checks the Rest flag starting at index 0. The change handling refers to the same key twice. One check leaves IsSelected out, together with the pullswitch and fade-mode kinds, when deciding whether a needle-data change matters. The other calls ResetIsSelectedFlag when ChangedNeedleData contains IsSelected. Elsewhere, the search code uses NeedleDataKind.Selected, the move tool uses SelectedNeedles and the spray-can tool uses Selections. All of them treat the data as INeedleDataSelection holding SelectionKind values.

I am settling on a single enum member, NeedleDataKind.Selection, and pointing every caller at it. I am not keeping the old names as aliases. Aliases would compile, but they would preserve the confusion, and the filters here compare keys with != and Contains. Whether the old names really shared one underlying value still needs a look; if they did not, the unification also fixes mismatched reads and writes. ResetIsSelectedFlag keeps its name, because it describes this class's own cached flag, not the enum key. The index-0 read in the area builder is unchanged, so every row still needs at least one needle.

Every other file that names the old members has to move to the new one, including serializers or mappings that may persist the kind by name; those probably need checking. Tests should cover three things. A change report carrying NeedleDataKind.Selection must reset the selected flag. The same report must stay excluded from the general needle-data filter. The selection area must be built from the rest bits stored under that key, so selections set by search appear in it.